There is no bulk counterpart to SaveChanges on a DbContext. Users who have tracked a large set of added, modified and deleted entities must either call SaveChanges, which issues many statements, or sort the entities themselves and call the separate bulk insert, update and delete methods. The goal is to persist all pending changes in one call, using bulk statements, with sync and async forms and optional per-operation options.

The extension class already exposes BulkUpdateAsync and related methods that take a single entity collection and an options callback. Nothing walks the change tracker, so a caller with mixed pending changes has to do the grouping themselves. I plan to add a BulkSaveChanges entry point. It invokes optional EFCoreConfig.PreBulkSaveChanges and PostBulkSaveChanges hooks around a call into BulkOperationDispatcher.BulkSaveChanges. That dispatcher method probably does not exist yet and still needs writing. It should group tracked entries by table, state and set of columns, then run one bulk statement per group, and after success it should probably accept changes the way SaveChanges does. The two hooks also need adding to EFCoreConfig.

For async I could thread a cancellation token through a separate async dispatcher path, but that would duplicate the grouping logic. Instead I run the synchronous save with Task.Run. The cost is that the token only prevents the work from starting, and I say so in a comment. Tests should cover a mix of added, modified and deleted entities across two entity types, entities of one type whose changed column sets differ, the options callback being applied, the hooks firing in order, and an empty change tracker doing nothing.